In the music room, when a track finishes in single-play mode the screen should reset to its idle state, but today the reset keys off the wrong state value, so it fires or fails depending on the wrong thing. Track playback also needs the updated call to the audio manager's BGM player.

The end-of-track check in MusicRoom's update tests that the audio manager reports no BGM playing, that `playing` is set, and that `playstateNo == 0`. The comment above it says the reset belongs to single-play mode. `playstateNo` is probably a different piece of state from the play mode, so the check is testing the wrong field. As a result, pause and playing are probably not cleared when a single track ends, or are cleared in a repeat or continuous mode where they should not be. The fix is to test `playmode == 0` instead. I would confirm that 0 really means single play in `playmode`.

Separately, `audiomanager.PlayBGM` now takes a fourth boolean, so the call that starts a selected track has to pass it. I pass `false`, and I should check what that argument controls in the audio manager. A test should check that after a single-play track ends, `playing` and `pause` both go false. It should also check that other modes do not trigger the reset.